The UI layer has two parallel routes for telling open views that data changed or that new data was created. That makes it unclear which route callers should use, and the two can drift apart. There should be one entry point for "after change" and "after new" refreshes of the explorer tree and list, property grid, map and mark editor. The existing behaviour must be kept: listener notification, the property-grid-only shortcut, and skipping the grid for visibility-only changes. Callers such as the map cut tool must keep working.

This class has its own UpdateAfterChange and UpdateAfterNew that fan out to the active controls. UpdateAfterChange runs each IMessageListener in _moreUpdater one at a time through Task.Run, awaiting each in turn, so one throwing listener stops the whole update. If the list explorer shows the layer structure as PropertyGridOnly and ApplyBasicChangesToAllSelectedData is set, it refreshes only the active PropertyGrid and returns early. Otherwise it updates the XplorWithTreeFolder, then the property grid (unless the change is WhatsChanging.Visibility), then the map and the MarkEditControl. UpdateAfterNew forwards to the tree folder and the map. The tree folder's own UpdateAfterNew just forwards to ListControl.SubForm and DetailsControl.

The problem is duplication. Callers like the cut tool already go through the command manager's UpdateAfterNew, so this copy is a second path that can diverge. I plan to delete both methods here and the forwarding UpdateAfterNew in the explorer. I will also make the base list control's UpdateAfterNew public virtual so the single dispatcher can call it directly and skip the extra layer. There is also a hazard in the current code: it does `await (x?.UpdateAfterChange(...))`. When no control is active, that awaits a null Task and throws, so whatever dispatcher remains should not copy that pattern.

Before I remove anything, I need to find every caller of these methods and point it at the command manager. I also have to check that the command manager keeps the listener order, the PropertyGridOnly early return and the visibility skip, which still needs a look. Tests should cover several cases. A cut track or route should show the new part in the tree and map. A visibility-only change should not rebuild the property grid. PropertyGridOnly mode should refresh only the grid after the listeners run. No active tree folder should not throw.